Every place that reads a node's result or argument has to cast it to NodeControl before it can get at Value or ValueType. A result of any other type only fails at run time with a cast error. Node results and arguments should be typed so their values can be read directly, and the compiler should catch wrong types.

Right now this delegate gets each free argument as a loose object. It casts the argument to NodeControl to compare its ValueType with viewInput.InputType, or to test its Value with IsInstanceOfType. It also casts whatever NodeData.Node.Execute returns before reading Value. The branch and selection nodes do the same with InputNode.Result. The comments warn that the cast throws if the object is not a NodeControl. The root cause is probably the declared types: Result, the arguments and the return of Execute are wider than what they actually carry. So I will tighten those declarations rather than add type checks at each call site. After that, every cast here and in the sibling nodes can be dropped, and the comments should say only that a result must exist.

Some behaviour stays the same. A null result still throws when Value is read. An unconnected input whose argument does not fit still adds a null to values, as it does now. Further files probably need their signatures updated to match, and those still need a look. A test should check that a free object-typed input accepts any value. It should also check that a typed input is matched by ValueType, and that a missing node result still throws.